The "Int Array" menu item does not produce an integer array. Today only numeric data produces output, and any other type gives an empty string. Converting a list such as "7" and "8" should give an int array declaration holding 7,8. That lets users paste it straight into C# code.

The array builder switches on dataType, and only DataTypes.numeric is handled. It writes "float[] myFloat = new float[]", then the braces, then the values. Every other type falls through and returns an empty string. So the int-array item never gets an int declaration. Integers are valid floats, so the simplest fix is to let DataTypes.integer share the numeric case. Inside that case I pick the type name ("int" or "float") and switch varName from myFloat to myInt when the type is integer. Writing a separate integer case would copy the whole value-emitting loop for nothing.

The caller also has to change. The list-to-array click handler should pass DataTypes.integer to List2Array. I should check whether List2Array already takes a type parameter with a default, and confirm that the handler is really the one wired to intArrayToolStripMenuItem. A test should feed "7\n8" and match the full "int[] myInt = new int[]" declaration with "7,8" inside the braces. A bare Contains on "8" would pass even when the output is wrong.